Across the controllers, many locals have vague or misleading names like `rez`, `cookie1` and `success`, which makes the actions harder to read. Give each value a name that says what it holds, or inline it where the name adds nothing. Response shapes and behaviour must stay exactly as they are.

In this controller, `Log` and `GetLogLevel` each build an anonymous object into a local called `rez` and pass it straight to `Json` with `JsonRequestBehavior.AllowGet`. The local is used once and says nothing about its contents. Elsewhere in the cleanup I rename such locals (`rez` becomes `model` or `errorRows`, `newConfig` becomes `existingConfig`, `success` becomes `testResult`). Here, though, any name would only repeat the property list, so I inline the anonymous object into the `Json` call instead.

The members and their order stay the same: `log` from `this.logService.GetLog()` and `logPath` from `HttpContext.Server.MapPath("~/App_Data/log")`, and `level` and `levels` from `logService`. That keeps the serialized JSON identical. Evaluation order is unchanged, because the object is still fully built before `Json` runs. Nothing else in the file needs to change. A test would call both actions and check that the JSON keys and values match what they were before.